Two things in the main window are not covered by tests, and both are easy to break unnoticed. A system editor that is opened from the ribbon should appear as a tab in the document bar, where the start page also sits, and the ribbon's commands should work on it; the spelling command is a good example. The ribbon's List View button on the Home tab should switch the project navigator from the spec tree to the systems list. Both behaviours are wanted, and they need tests that pin them down.

The existing navigator test opens a system editor, a work section editor, a schedule editor and a visualisation from ribbon buttons, then checks the tab titles and the count from before. That tells me tabs appear. It doesn't tell me where the editor is docked or whether the ribbon is connected to it. Right after ShowSystemEditor, I'll take the last dock tab from GetAllDockTabs, cast its ContainerControl to Bar, and read the bar's Name. I'll also check that biReviewProofingSpelling has a Command. Both values get appended to the returned string, so the expected result ends in "BarDocuments True". Taking the reading straight after that call means the later editors can't change it. One check: the start test is losing its "Start Page" window assertion because the document bar has no title of its own, so the bar's Name is the more reliable thing to compare.

For the list view, I'll make a small job with one system and one clause and save it. Then I'll press biHomeProjectViewListView and look in UcProjectNavigator1 for lvwSystems and tvSpec, searching recursively. The test should require exactly one match for each and read their Visible flags, expecting "True,False". I'll look at these two controls rather than the current mode, because what the user sees is which control is showing.

There's a side effect to handle. The chosen view is kept in DisplaySettings.DefaultViewType for the next start, so the test changes global settings. I'll save DefaultViewType before the run and put it back afterwards, or other tests will pick up the list view. The search-results test in the library navigator needs the same save and restore, since its cancel button also takes the job's list back.